On the new CT-e screen, "valor a receber" and the ICMS calculation base pick up the total only while they are empty. After the first component is added they keep that first amount and ignore later components, so the user has to retype them. They should follow the total as components change, but keep any value the user typed.

Today RecalcularTotais sums _componentes, writes the total to _vTotPrest and calls AtualizarIbsCbs. It fills _vRec (when the freight is not FretePago) and _icmsBc (Regime Normal, RegimeTributario == 3, with a positive total) only if ParseMoeda reads the field as zero. Once the first component fills them, the check fails on every later call, so a second component leaves both fields at the old partial amount. For _vRec this is worse, because the comment says SEFAZ requires vRec to equal vCTe when payment is not "pago".

Before overwriting the label, I read the previous total from _vTotPrest. A field then counts as following the total when it is zero or still equals that previous total, and only such a field is updated. That keeps the "user adjusts later" behaviour and needs no per-field flag. ParseMoeda probably strips the "R$ " prefix; I should confirm that. One edge case: a user who typed exactly the old total is treated as following it. The screen test should add two components and assert that both _icmsBc and _vRec show 1.500,00 without being typed.